Queued cross-fade actions on a phantom sprite do nothing visible. The action updates the blend percentage each frame, but the sprite never blends between the two frames, and when the fade finishes it simply snaps to the end frame. Queued clip actions also misbehave: once the clip rect reaches the right or bottom edge, the sprite disappears entirely instead of showing the part of the rect that is still inside the edge. Cross-fades should blend the start and end frames while they run, and clips should be trimmed at the edge rather than collapse to nothing.

In the per-frame queued-action update, the CROSS_FADE branch writes only m_fCrossFadePct. Its comment says Draw uses that value only while m_bDoingCrossFade is set, and nothing in this path sets the flag or the start and end frames. So Draw probably never takes the blend path, and the fade is invisible until completion sets m_iCurrentTile to a.endFrame. The fix is to set m_bDoingCrossFade and copy a.startFrame and a.endFrame into m_iStartCrossFadeFrame and m_iEndCrossFadeFrame alongside the percentage. Then, in the completion handling, I clear the flag, so the finished state of full alpha and the end tile is not drawn through a leftover blend. I still need to confirm that Draw reads these two frame fields in the way I expect.

The clip interpolation has a similar cause. When tempX + tempWidth is at least 1, the code moves tempX to 1 and sets the width to 0, which discards the visible part. The same thing happens on the Y axis. Clamping the size with Mathf.Max(1 - tempX, 0) keeps the origin and makes the rect end exactly at 1. The max also covers the case where the origin itself has passed 1, which still gives a zero size rather than a negative one. I am not clamping the origin, because the action's start and end rects define it.

Tests should check three things. First, partway through a cross-fade the flag is set and both frames come from the action. Second, after completion the flag is cleared and the current tile is the end frame. Third, a clip whose edge extends past 1 keeps its x and y and gets width 1 - x and height 1 - y, and an origin beyond 1 gives zero size.